The InOutSrv property on the plant service status entity uses a bare literal 32 as its "no value" marker, both when reading an empty stored code and when deciding to store null. It should use the project's shared char-default convention, so the meaning is explicit and consistent with other nullable char-backed properties.

Today the getter reads INOUTSRV from _plantServiceStatusBaseData. When that string is empty, it returns the enum cast from 32. Otherwise it casts the first character. The setter compares the incoming value with that same cast of 32. On a match it calls SetNull("INOUTSRV") and assigns NullDefault.StringDefault. So the sentinel lives as a magic number in two places, even though the setter already relies on NullDefault for the string side.

I'll replace both uses with NullDefault.CharDefault, so the sentinel comes from the same defaults class. I still need to confirm that CharDefault is a space (32). If it is, behaviour is unchanged. If not, the empty-to-enum round trip changes, and a test should pin it down. That test should check that an empty stored code reads back as the default value, and that setting that value nulls the field. Any InOutSrv enum member equal to 32 also needs a look.